The sales module no longer builds against the current shared libraries. Several helpers it calls now take different arguments or live in a different place. Some data-set type names are now ambiguous because two referenced namespaces both define them. The completion-import plugins also expect a different property data set and more context than the sales forms pass. The sales forms need to compile again and keep their current behaviour: default tax ids, ledger-related flags on default collectors, and importing completion data through plugins. Until then nothing in sales can ship.

The completion form fills defaults when a file is chosen. It reads the invoice file's default tax ids through InvoiceUtil.GetInvoiceFileDefaultTaxId. It marks each default avatar and auto collector row as LedgerRelated through InvoiceUtil.IsCollectorLedgerRelated(...).Value. It runs import plugins by calling cip.Process(0, partnerId, newDataSet) on a copy of the completion data set. For the wider import path it copies the property control's data set with a cast to AvatarPropertyDataSet. All of these now disagree with the libraries. The tax-id helper probably wants an extra transaction argument. The ledger-related lookup seems to belong to RalbeRio.Link.Collector now. Process wants a stock id, the project price manager and an owner. The plugins take RalbeRio.Link's property data set rather than the Firm one.

The names AvatarPropertyDataSet and AvatarCollectorDataSet probably resolve to types in both RalbeRio.Firm and RalbeRio.Link now, so the compiler can't pick one. The controls in this form are Firm's, so I'll pin both names to RalbeRio.Firm with using aliases. The other sales files that hit the same ambiguity get the same two aliases. I'll also alias CustomAvatarPropertyItemSqlFilterEventHandler next to the existing alias for its event args, so the handler type resolves the same way.

For the new trailing parameter on the tax-id and ledger-related helpers I pass null. The form has no open transaction at these points and has always run these lookups on the bare Connection. Null therefore keeps the current behaviour and doesn't invent a transaction boundary. The report forms make the same choice for the collector and category print-name helpers. The LedgerRelated lookup still ends in .Value. A collector with no answer keeps throwing InvalidOperationException, as the comment says, and I'm not changing that here.

For Process I pass LastStockId ?? 0. When no stock has been chosen, 0 is the same "none" placeholder already used as the first argument. I also pass mProjectPriceManager so the plugin prices with the form's own manager, and this as the owner. The copy-then-merge-on-true flow stays as it is, with list-change events suspended during the merges.

For the property data set I can't keep Copy() plus a cast. The copy is a Firm data set and casting it to the Link type would fail at runtime. Changing the plugin interface back isn't my call either. So I create an empty RalbeRio.Link.AvatarPropertyDataSet and Merge the control's data set into it. Merge matches by table and column name. If the two schemas diverge in naming, rows could quietly land in extra tables instead of throwing, so the two generated schemas still need a side-by-side look. The sibling report and browser files need their own follow-ups: VoucherAddressTypes values, the ShowDialog overload, fully qualified ChangeLog and FileStoreUtils, and CompletionState.Instance.

A test should check that choosing a file with default collectors still sets LedgerRelated from the collector's ledger setting. It should check that a plugin import receives the control's property rows in the Link data set, with counts and values intact. It should check that Process gets 0 when no stock is set, and that a false return leaves the form's data untouched.